The log-message constant used when a job is dropped from the push collection has an unclear name that says nothing about its purpose. It should be renamed so it plainly describes removing a job from the collection. That makes log-call sites easier to read and search.

In the push code, two branches remove a job from m_pushCollection. One follows adding job.Update to destroyedUpdatesList, and the other is the alternative branch. Both log through LogMessages.NOTIFY_REMOVE_MYonsD, whose text is "Removing the job from the push collection: ". The name is unclear and does not match the message text, while sibling constants like NORMALISE_COLL_EX read as plain descriptions. I'm renaming the constant in the messages class to REMOVE_JOB_FROM_COLLECTION and keeping the string exactly as it is, so log output stays the same.

Since this is a rename and not an alias, every reference has to move. Both TryLog calls here get updated. I still need to search the rest of the solution for any other uses of the old name, because anything left behind will fail to compile. No behaviour changes. At most, a test could check that removal still logs the same prefix followed by job.Update.Name.